When a field filter in TaldaDor.Database has more than one range, such as "8000-8005,8010-8046", the WHERE clause it builds requires a value to fall inside every range at once, so nothing matches. Each range should be an alternative. A value inside any listed range, or equal to any listed item, should count as a match.

The code loops over the comma-separated parts of the range expression. For the second and later ranges it appends the clause for that range to whereRange with " AND (". So disjoint ranges such as C180-C189 and C200-C209 give a condition no value can meet. The comment there says the AND is there so the field name is not repeated. That mixes up how the clauses are put together with what they mean. Both branches need the fix: the text branch that uses QuoteLiteral and the numeric branch that uses NumericLiteral. In each, I join further ranges with " OR (". The inner ">= AND <=" pair stays as it is.

The expected output in the tests wraps all the ranges in their own parentheses, and then ORs that group with the IN list. I should probably check that the wrapping elsewhere in this method gives that shape, so the OR does not leak into the rest of the query. A test should cover two ranges plus a single item, for both the numeric and the quoted-text cases.